A 3D Cartesian transformation operator cannot report its frame as a plane. Code that places or merges geometry through such an operator needs its origin and first two axes, using the IFC defaults when the axes are left unset, without rebuilding that logic at every call site.

The operator class can be built from a local origin, from a database at the point (0,0,0), or from a transform without shear, where axes and a uniform scale that equal the defaults are left unset. Nothing goes the other way and gives the frame as a Plane. I'll add a small internal accessor. It uses mLocalOrigin's location, or Point3d.Origin if none is set. It takes mAxis1 for x and mAxis2 for y, falling back to Vector3d.XAxis and Vector3d.YAxis. A null guard on the origin matters because parsed files may leave it unset even though the constructors always supply one.

A Plane cannot carry scale. This accessor leaves out the operator's scale and any third axis, and the normal comes from the first two axes. Callers that need scale must use the full transform. Rhino's Plane constructor probably orthogonalizes y against x, so axes that are not perpendicular are adjusted. Tests should check that an operator with no axes set gives WorldXY at its origin. They should also check that one built from a rotated, translated transform gives back the same frame.